The Bluetooth connection wrapper only starts listening to its backend once something calls ConnectAsync for the first time. Until then, anything the backend reports is silently dropped: a link it reports as established, a disconnect, or incoming data from the earbuds. As a result, IsConnected and the stored latest messages can be wrong from the very start. The connection should follow the backend's events for its whole lifetime, from the moment it exists, whether or not a connect has been requested yet, so the state the app shows always matches the real link.

Today BluetoothConnection wires its handlers (OnConnected, OnDisconnected, OnDataReceived) inside ConnectAsync, guarded by a _subscribed flag. The wiring happens before the ActiveDevice check, so even a call with no device selected subscribes. But until the first call, the backend can raise Connected, Disconnected or DataReceived and nobody receives them. IsConnected stays false and _latest stays empty, even though the backend may already have a live link. The flag also makes correctness depend on call order, and a plain bool checked and set on whatever thread calls ConnectAsync is fragile.

The straightforward fix is to subscribe once, in the constructor, and drop the flag. Subscribing in the constructor is reasonable because the object's job is to mirror one backend for its whole life. To make that explicit, I am replacing the primary-constructor parameter with an explicit constructor and a readonly _backend field. All uses (Backend, ConnectAsync, DisconnectAsync, SendAsync) then go through the field. One ordering detail matters. Field initializers for _latest and _reader run before the constructor body, so a handler firing on the backend's thread right after subscription finds them ready. _backend is assigned before the handlers are attached. There is no matching unsubscribe. That is acceptable only if a connection and its backend share a lifetime. Whether anything creates several connections over one backend still needs a look, because that would now double-handle events.

ConnectAsync otherwise keeps its behaviour. It returns early with no active device, disconnects first if already connected, and catches IOException and InvalidOperationException around the backend connect. A test should use a fake backend and raise Connected without ever calling ConnectAsync, then assert IsConnected is true. It should also raise DataReceived with an encoded frame and check that the latest message of that kind is stored. A third case should confirm that calling ConnectAsync repeatedly does not attach handlers twice, so each event is handled exactly once.